The legend bitmap dialog, like several other units in the library, still refers to the Delphi runtime under the `Elrevia.Delphi` namespace. The runtime it builds against exposes that code as `Borland.Delphi`, so these references do not resolve. Every reference should point at the `Borland` namespaces so the library compiles against the runtime again. The code's behaviour must stay exactly as it is.

In the bitmap dialog, three things reach into the Delphi runtime through `Elrevia.Delphi`: the `TUnitName` attribute on `DRAROVEL_ControlLegendBMP`, the `Units.System.ExceptionObject` set and clear inside the two catch blocks that fall back to `setBitmap(null)`, and the `Units.System.CompareStrings` call that guards `LoadFromFile` on `_path`. The runtime assemblies publish these under `Borland.Delphi`, so these names do not bind. The fix is to requalify each reference to `Borland.Delphi` and leave everything else alone. Each catch block still sets `ExceptionObject` to the caught exception, calls `setBitmap(null)`, then resets it to null, so a failed load still falls back to no bitmap.

I could add a namespace alias, or keep the short names behind `using` directives, instead of rewriting fully qualified names. But the neighbouring units spell out `Elrevia.Delphi.Units.System...` and `Elrevia.Vcl.Units.SysUtils...` in full. A plain rename matches them and leaves nothing half-migrated. The same rename has to happen in the ECW layer, the DWG reader, the OSM layer, the font legend dialog and their `using` lines. I still need to search the whole project for any remaining `Elrevia.` reference, including `Elrevia.Vcl`. A clean build is the real check. A quick test should confirm that `TUnitName` still reports `LorlaRel.NDK.GisControlLegendBMPWinForm`, and that loading a bad path still ends with no bitmap and `ExceptionObject` back to null.